The chart code calls shared geometry and value helpers through scattered, opaquely named entry points such as `bm.j`. These are hard to read and keep consistent. The calls should go through one clearly named shared helper surface so the code builds and reads uniformly. Rendering and hit-testing results must not change.

When there is no path, the radial point generation in this file falls back to `bm.j(...)`. It passes the start angle, the end angle (sweep plus start), the outer radius, the inner radius, the center and a segment count of 10. The name `bm.j` says nothing about what it does. Elsewhere, similar calls to `bm.m`, `bm.n`, `ArrayHelper.equals` and `_ContainTester.contain` are being moved onto a single `_Shared` surface. So here I call `_Shared.GenCirclerPath` with exactly the same arguments, and the produced points should not change. Adding a thin wrapper beside the old class would leave two spellings in use, so I switch the call itself.

In the donut code, `var shape` currently infers the concrete `_DonutShape`. I type it as `IDonutShape`. Other files also cast new points to `IPoint`, which suggests later uses expect the interface type and may need it. A test should confirm that the radial fallback points and the donut hit-testing come out the same as before.